When a ladder editor operand uses an array subscript, the editor cannot tell whether the subscript is a fixed integer constant or a variable expression, so constant indices cannot be handled or validated specially. Constant integer subscripts of any width should be recognised and their value made available.

Subscripts reach this common editor code as a generic `Variable`. An integer literal can arrive as a `Const<T>` of several widths: short, ushort, int, uint, long or ulong. I need one small private static helper that says whether the subscript is one of these and, if so, gives back its numeric value as a long. A plain type-test chain is clearer here than reflection over the generic argument and keeps the cast explicit. Anything else, such as a variable or a non-integer constant, returns false and leaves the out value at -1. The ulong case is cast to long, so values above long's range wrap to negatives. Callers should treat a negative result as invalid rather than trust it.

The helper is only useful once the subscript-handling code elsewhere in this file calls it. That call site still needs wiring and a look. Tests should check that each integer Const width is detected with the right value, that a non-constant or floating constant returns false with -1, and what happens with a very large ulong.